The test scene setup creates the "pIndication" meter Image hidden, but it keeps Unity's default fill amount. Tests that read or assert on the meter's fill can therefore see a value that a real level would not start with. The meter should start both hidden and empty, so behaviour depending on its progress is checked from a known baseline.

Right now the scene builder makes the "pIndication" object with an Image component, grabs the Image in one chained expression, and only sets enabled to false. The fillAmount is left at whatever a fresh Image defaults to, which is probably full (1). Any code that grows or checks the meter from zero, likely the walker/parking logic, may then start from a wrong value in the generated scene.

I'll keep the Image in a local variable, name it meter, and set both enabled = false and fillAmount = 0. This is cleaner than chaining a second GetComponent call. Nothing else in the builder needs to change. The Walker, ParkingSpot and car objects stay as they are. A test should confirm that right after scene creation the indicator is disabled and its fillAmount is exactly 0. It should also confirm the fill rises from there when the relevant interaction happens. I'll still need to check whether the consuming script assumes a particular Image type or fill method for fillAmount to have any visible effect.